The test helpers that fake a song's server data are out of step with what the game now sends. The summary of `Owned` still describes user.userLogin songs as either an "index": purchase-type pair or a full userScore. Now it is simply Score entries, together with bookmarks and GP. Meanwhile `SongFiles` takes a manifest-text parameter that no test varies. Tidy both so the helpers match current behaviour and stay easy to read.

`Owned` builds the user.userLogin answer from a `scores` string, a `bookmarks` string and a `gp` value that defaults to 500. Its doc comment still talks about two shapes of song entry, "index": purchase type or a full userScore, and it does not mention GP. The login data is now probably given only as Score entries. So I am rewording the summary to say Score entries, bookmarks and GP. The signature stays the same, so callers are not affected.

`SongFiles` serves the AssetBundleManifest bundle and, for each entry in `s_arrParts`, a song bundle plus a `.manifest` file. The bundle is the `.wav` for the `_pre_` part and a `.png` for the others. The manifest body comes from an optional `manifest` parameter that defaults to "v1". I am dropping that parameter and writing "v1" directly, so every manifest gets the same text as before and the default callers see no change. The risk is a caller that passes a second argument: that call would no longer compile. I still need to search the test project for `SongFiles(` calls with two arguments and fix any I find. If some test really depends on a different manifest text, I should keep the parameter after all. No new test is needed. The existing song tests are the check that the served files and the "v1" manifests are unchanged.